In the Customer class, the stall-picking helper and the empty-chair helper use placeholder local names like result, result2 and result3. These names say nothing about what each variable holds, so the logic is harder to read and review than it should be. Rename these locals to describe their contents, and keep behaviour exactly as it is today.

GetMarketStall collects every MarketStall in the scene. It keeps the ones whose marketObjects count is above zero and returns a random one from that filtered list, or null if none qualify. IsAnyChairEmpty scans every Buy_Chair and returns the first one where isBuyed is true and havePlayer is false, otherwise null. Together they use result, result2 and result3 for unrelated things: arrays, a list, and loop variables. A reader has to trace each one to know what it is. I'll rename them to stalls, stockedStalls and stall, and to chairs and chair.

This is purely a rename of locals. I'll leave the FindObjectsOfType calls, the conditions, the Random.Range bounds and the null returns as they are. I could also tidy the structure, for example with LINQ or by caching the lookups, but that would change allocation and iteration behaviour, so it doesn't belong in a readability change. Nothing outside these methods refers to the locals, so no callers need updating. A test should only confirm that stall and chair selection still behave as before, including the null cases.